Failed-login counts and lock status live only in the cache, so once the cache entry expires or is cleared, nothing records how many wrong passwords a user entered or whether the account is locked. The user record should reflect this state, and a successful login should clear it.

Right now the login path compares Encryption(username, password) with user.Password. On success it removes the cache key. On failure it bumps the LoginLockModel, sets IsLock once the configured LoginError threshold is reached, and writes the model to _IEasyCachingProvider for one hour. The user entity never sees any of this. Anyone looking at the users table, such as an admin screen or a report, probably can't tell that an account is locked or close to it.

I'm adding LoginErrorCount and LoginLocked columns to the user model. On the failure branch I copy the values straight from loginLockModel after it has been updated, so the database and the cache agree. On success I reset both to zero and false. In both branches I save with usersRepos.UpdateAsync. The cache stays the authority for enforcing the lock, and the database only mirrors it.

One edge case is that the cached lock expires after an hour but the stored LoginLocked stays true until the next login attempt for that user updates it. The schema also has to gain the two columns. Tests should check that the count and the locked flag are persisted after each failure, and that a successful login resets them.